The Led lamp should survive being laid out at zero size, as in an unbounded container, and draw correctly once laid out at full size again. Also, setting Value while layout is suspended must not leave the next draw partial: a BackColor change made alongside it should still paint.

The PieChart shows the pattern I expect to find in the Led too. Its layout creates the bitmap with Bitmap.CreateBitmap at the drawing area's size, which throws for a zero size. Its Values setter clears m_repaint and calls Draw, so that draw skips the background and border. If that Draw does not actually reach OnDraw, for example while layout is suspended, the flag stays false. The next real draw is then partial, and a new BackColor never reaches the area outside the chart. The Led's Value setter probably uses the same flag. I need to check the Led control and apply the same fixes there.

For the bitmap, I clamp each size to at least 1 and recycle the old bitmap before making a new one. This is simpler than skipping layout, and the next layout at full size gives a correct bitmap. For the flag, I set m_repaint back to true right after the cheap Draw in the setter, so a skipped draw leaves the next one full. Tests pin both cases. The existing test lays the Led out at 0,0,0,0 and then at 120x120, and still expects the on and off colours at 60,60. A new test sets Value true and BackColor to Lime under SuspendLayout, then resumes, and expects Lime at 3,3 and Red at the lamp centre.